Several identifiers in the main panel's code are misspelled: the content transform field, the activity click handlers, the boss illustration button variable, and the use-count text field in the ads row. This makes the code harder to search and read, and invites new typos that copy the bad spellings. I want them spelled correctly here, and the same kind of typos fixed in the recruit panel and the bottom navigation handlers. Nothing should change in how the UI behaves, which objects it binds to, or how the buttons respond.

Right now this component caches the "Content" transform in a field called `connent` and uses it to build one `AdsItem` per child, pairing each child with the `AdsCfg` entry at the same index. The Day7 and OnLine buttons are wired to lambdas that call `ActivotyClick`, with a small wrapper `ActivotyDay7` that forwards to it. The boss illustration button is held in a local called `bossIlButton`. Inside the nested ads row class, the label showing the chosen use count is stored in `usetTex`, and `Sub`, `Add` and `Update` all write to it. Every one of these is a private field, local or method. Each name is a misspelling of the obvious word, and nothing in the code suggests the odd spelling is intended.

The reason to fix them is readability and searchability. Someone looking for "content" or "ActivityClick" won't find these, and new code tends to copy the wrong spelling to match. Since I'm already here, I'll also correct the same kind of slip nearby: `rectuitBtn` and `SatrtAni` in the recruit panel, and `AttenDanOnClick` in the navigation component. That keeps the sweep consistent and avoids a second pass later.

I'll rename the C# identifiers only. The string keys passed to `ReferenceCollector.Get` ("Content", "BossIllBtn", "OneBtn") and the paths passed to `Transform.Find` ("Prop/useTex" and the others) have to stay exactly as they are, because they must match names in the prefabs. "Prop/useTex" looks like it belongs with `usetTex`, but it is a hierarchy path, not a field name, so it stays. I won't touch prefabs or asset names either, because that would turn a pure rename into a change that could break bindings at runtime.

The main risk is a caller I don't expect. `ActivotyDay7` has no access modifier, so it is private to the class, but it might still be invoked by name as a string somewhere, for example by an event or a message send. I need to search the project for the old spellings, both as identifiers and inside string literals, before I consider this done. The same applies to `AttenDanOnClick` and `SatrtAni`. If the hotfix code is loaded and invoked by name through reflection or an interpreter, a string reference would not fail at compile time, so the text search matters more than the build. I also need to confirm every reference inside each class is updated, especially the three writes to the use-count label and both uses of `content` in the ads loop.

Behaviour must be identical afterwards. The ads rows are still paired with configs by index. The use count is still clamped between 1 and 9. `Update` still resets the count to 1. Each activity button still registers its parent object in `activityDic`. I won't tidy any of that logic here, so the change can be reviewed as nothing but renames.

For verification, the project has to compile cleanly, and a text search for each old spelling should return nothing in code. A quick manual check should cover the Day7, OnLine, recruit, boss illustration and ads buttons, the use-count plus and minus buttons, and the attendant tab in the bottom bar. Each should respond exactly as before, with the count label updating and clamping the same way.